The filter 5 command payload in the EPA TIMP protocol V8 handling is built with the five string fields (FCY, GAIN, SLOPE, SFT, BW) appended exactly as stored. When a value is shorter than its field width, everything after it in the payload shifts, including the ENABLE field that follows. The receiving device presumably reads fixed-width fields, so it misparses the command. Each string field should always take up its full declared width, filled out with NUL characters, so that the payload layout stays fixed no matter what the values are.

Today GetEPACommandPayload sends the numeric fields, TYPE and ENABLE, through C1Packet.ConvertNumberToString, passing each field's MaxParameterSize. The string fields in between are concatenated raw, and the comment above them says so: appended exactly as stored, with no padding added. So the byte offset of every later field depends on how long the earlier strings happen to be. A short FCY pushes GAIN, SLOPE, SFT, BW and ENABLE to the wrong positions. Anything that reads this as a fixed-width record will split the fields wrongly.

The fix is to pad each string on the right with '\0' up to its own _MaxParameterSize, casting that size to int for PadRight. I'm choosing NUL over spaces because the task calls for NUL fill. Spaces could also be read as real characters in the value. I'm padding here rather than changing how the properties are stored. That keeps the stored values clean and puts the width rule in the serializer, next to the numeric fields that already get their width here. I'll also rewrite the comment so it describes the padding.

There are edge cases to watch. PadRight does nothing to a string that is already at or over the limit, so an oversized value would still break the layout. That probably needs a look wherever these properties are set. A null field would now throw, where before it was concatenated as empty, so I should check that these properties are never null. Other filter blocks probably build their payloads the same way and may need the same treatment, which is worth checking. A test should fill each string with a short value and assert the total payload length. It should also assert that ENABLE lands at a fixed offset and that the fill characters are '\0'.